The FormType values are named inconsistently. Examples are JCT80Form, JCT98, SBCSCOTLAND, frmInterimMWD16_Sct_Rev8 and SBC16_NoticePartialPossessionByEmployer. They should follow one scheme: form kind first, then contract edition. The Fail-to-Complete report should use that scheme for its JCT80 handling, so the code reads clearly and matches the rest.

In ActiveReportFailComplete, the constructor checks whether formType equals FormType.JCT80Form. If it does, it shows GroupFooterJCT80 and hides the page footer, so only one distribution list prints. SetDistributionList then switches on m_enuFormType and picks the chk...80 boxes, such as chkFile80 and chkContractor80, for the JCT80 case. Both places use the old member name. The enum is probably being renamed to a form-kind-plus-edition pattern, as in PartialPossessionJCT80 and InterimMWSCOT16, which the other report classes are moving to. So here the member becomes FailToCompleteJCT80.

Behaviour must not change. The group-footer switch and the choice of the 80 checkboxes still key off the same value, and other form types still fall through as before. I have to change both references in this file together. If I miss one, the build breaks. If some other member ends up with the old numeric value, a check could silently match the wrong form. Any caller that passes the JCT80 fail-to-complete type still needs a look, and so does any stored or serialized form-type value. A test should confirm that the JCT80 fail-to-complete form shows GroupFooterJCT80, hides PageFooter, and ticks chkFile80 for the issuer entry.